The checksum card shows each hash value in a label that doesn't wrap. Long digests get cut off or spill past the card, so users can't read the full value on screen. The whole checksum should be visible, flowing onto extra lines when needed.

In the loop that builds the checksum card, each row gets three controls. One is a name label in a head font with the dim color. Next is a value label using Theme.Body(9.5f). Last is a COPY pill button that copies sums[k] to the clipboard. The value label only sets its font, so it draws on a single line. Longer hashes are wider than the space the card gives the label, and they get clipped. Copying still gives the full string, but the user can't check it by eye.

The simplest fix is to turn on the label's WrapText property so the hex string breaks across lines. Shrinking the font or making the card wider would only push the problem to a longer digest. Whether TextLabel wraps a long hex run with no break points, and whether the card's layout makes a wrapped label taller, still needs a look. A test should check that the longest digest shows in full inside the card and that the COPY button doesn't overlap the wrapped text.